The zoom dialog crashes when someone types something that is not a whole number into the zoom ratio, width or height box, such as letters, a decimal, a stray space or a value too large for an integer. An empty box is already handled, but any other bad entry raises an unhandled exception. Bad input should be treated the same way an empty box is, so the dialog keeps working and the usual range clamping applies.

Right now ApplyZoomRatio, ApplyZoomWidth and ApplyZoomHeight each read their text box with a ternary: if the text is not an empty string they call Convert.ToInt32, otherwise they use 0. That only protects against the empty case. Convert.ToInt32 throws a FormatException for non-numeric text and an OverflowException for values outside the int range, and nothing around these calls appears to catch either. So typing "abc", "12.5" or a very long number kills the operation. I'm swapping each read for int.TryParse and falling back to 0 when it fails. This keeps the existing meaning of empty text, since TryParse fails on it and the value is still 0, and it extends the same fallback to every other unparseable input. I prefer this to a try/catch around Convert because a failed parse is ordinary user input, not an exceptional case. It also keeps each method a flat statement.

The logic after the read stays the same. In ApplyZoomRatio the value is still compared against m_nMaxZoomRatio and m_nMinZoomRatio. In the width and height paths the value is still divided by Global.nSlideCanvasWidth or nSlideCanvasHeight and rounded before that same range check. So a 0 from bad input goes through the existing clamp logic just as an empty box does today. Tests should cover empty, alphabetic, decimal and overflowing text in each box and check that no exception escapes. They should also confirm that valid integers give the same zoom ratio as before.